The login screen does not follow the current business-layer names for the login setting: it still uses the old login-mode names, so it no longer lines up with the rest of the client. It also lists employee users rather than the innkeeper users who actually log in, the same people managed from the users list. The login form should list innkeeper users and react to the password-required, no-password and disabled settings exactly as it does now.

Today the form stores a LoginScreenOption that defaults to LoginAndPassword and switches on it when loading. The password mode sets the height to PasswordEnabledHeight, shows the login-with-passwords message, shows txtPassword and lblPassword, and focuses the password box. UsernameOnly and NoLoginRequired share a branch that shows the without-passwords message, uses PasswordDisabledHeight and hides txtPassword. At login, any mode other than the password mode copies selectedUser.Password into txtPassword so the later check passes. The dropdown is bound to UserCollection.Get(UserType.Employee). The option names have been renamed to EnabledWithPasswords, EnabledWithoutPasswords and Disabled, and the login population is now UserType.Innkeeper. Other screens, such as the room editor's housekeeper list, move to the same user type.

I want a straight one-to-one mapping that keeps behaviour the same: the field default, both switch branches and the password-fill condition. I am not reworking how the Disabled case is handled; it still falls into the no-password branch here, as before. Changing only the user type keeps the dropdown in step with the user management list, so a user added there can log in. A test should cover four things: each option gives the expected height and password visibility, the dropdown contains only innkeeper users, the password is filled automatically in both non-password modes, and a typed password is still required in EnabledWithPasswords.